The property accessors and parameterless constructor of `Shape`, and of the sibling wrapper classes, are cluttered with casts that do nothing: `this` is cast to `Il2CppObjectBase` before every pointer lookup. Related classes also have similar needless conversions around pointer checks. The noise makes these accessors harder to read and review, and hides the lines that actually matter, such as the write-barrier stores. I want the redundant conversions gone across these wrappers. Every getter, setter and constructor must behave exactly as it does today, including null-pointer checks and exception propagation.

Right now each `Type` and `Name` accessor on `Shape` gets the native pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The constructor does the same before `il2cpp_runtime_invoke`. The getters then read the string pointer at the field offset and turn it into a managed string. The setters store a new native string through `il2cpp_gc_wbarrier_set_field`. None of that logic is wrong. The problem is only that the explicit upcast repeats what the compiler already knows. `Shape` derives from `Il2CppSystem.Object`, which is probably an `Il2CppObjectBase` subtype, so `this` converts implicitly.

I will drop the cast and pass `this` directly. I will not add a typed helper or a base-class property that hands back the pointer. That would touch many more places and change the pattern the wrappers share. A plain cast removal keeps every call site's shape and only removes noise. The same cleanup applies in `BezierVertex`, `RotationKeyFrame` and `FakeLeagueReference`:
- `(Il2CppObjectBase)value` and `(Il2CppObjectBase)properties` become plain arguments.
- `(long)intPtr2 != 0L` becomes a direct `intPtr2 != 0L` comparison.
- A redundant `(void**)ptr` goes away where `ptr` is already `void**`.

The remaining files in the set get the same treatment.

The edge case I need to watch is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has more than one overload, removing the cast could bind a call to a different method. I still need to look at the declarations and confirm there is a single `Il2CppObjectBase` parameter. For the pointer comparison, the zero check must still mean "unset field returns null". I should confirm it compiles to the same comparison rather than to some other conversion. Casts that are not redundant stay as they are, such as `(void**)null` and the `(long)intPtr` arithmetic in the field reads.

Tests should pin down that behaviour is unchanged:
- Setting `Type` and `Name` and reading them back returns equal strings.
- Constructing a `Shape` still runs the native constructor and surfaces a native exception as a managed one.
- A wrapper around a zero pointer still throws from the not-null lookup.
- In the sibling classes, an unset list field still reads back as null rather than an empty list.